The helper that creates named test GameObjects (with an optional parent, tag and layer) lives as a protected member of the abstract GameTest base class. Only code inside a GameTest subclass can reach it, so any fixture, builder or utility outside that hierarchy has to write its own copy. I want one shared object-building helper that any test code can call, whether or not it derives from GameTest. Every existing test should build the same objects as it does now, with no change in behaviour. This keeps scene setup in one place as more fixtures are added.

Today GameTest exposes `Obj(string name, GameObject parent = null, string tag = "Untagged", int layer = 0)`. It creates a `new GameObject(name)`, sets `tag` and `layer` in the initializer, and sets `transform.parent` when a parent is given. Because it is `protected static`, the options tests and the game flow tests can call it, including from their own static helpers such as `OptionsMenu()`, `Player()` and `TimedScene`. Anything that does not inherit from GameTest cannot. The base class also mixes two jobs: driving the engine through steps and level loads, and building scene objects.

I am moving object creation into a standalone static helper, `Rig.Make`. I am removing `Obj` from GameTest rather than keeping it as a forwarding wrapper. A wrapper would leave two names for the same thing, and callers would drift between them. Once `Obj` is gone, the compiler flags every remaining call site, so nothing is missed. `Set`, which writes serialized fields by reflection, stays in GameTest for now. Only the object factory moves.

`Rig.Make` has to accept the same arguments with the same defaults and named parameters. Callers use three shapes: name only, name plus positional parent (`Rig.Make("Camera", player)`), and name plus named tag (`Rig.Make("Player", tag: "Player")`). The parameter name `tag` must stay the same, or the named-argument call sites will not compile. The default tag must stay `"Untagged"` and the default layer 0. Parenting must still go through `transform.parent` when the parent is not null, so hierarchy lookups like the headbobber camera under the player behave as before.

Each call site in this file changes mechanically. That covers the options menu builder, which creates one row per `GameObject` field of `OptionsMenuNew` and picks Slider or Text based on the field name. It also covers the Localize and checkLocalize setups, the in-game options sliders, the CheckOptions, camera and audio rig, and the CheckShadows light. None of these tests depend on anything except the name, and in other files the tag and parent. So the semantics carry over directly. The game flow tests need the same treatment. Probably other test files in the project also call `Obj` and need a look, and the build will point them out.

One subtlety concerns tags. Setting a tag other than `"Untagged"` requires that tag to exist in the fake engine's tag set. Tests depend on this for "Player", "Crosshair", "WinnerID", "Ambient" and the "Local" check after the Localize duplicate destroys itself. The new helper must assign the tag in the same way and at the same point, so any validation or lookup behaves as before. Name collisions, such as two objects named "Localize" in the first-run test, are fine. Creation never deduplicated names, and the test relies on the component's own singleton logic, not on naming.

For verification, the existing suites are the main guard. The options, localization, audio volume, shadow, pause, cursor lock and level loader tests should all pass unchanged. It would also help to have a small direct test of the helper. It should pin down that the name is applied, that the tag and layer default to "Untagged" and 0, that a passed tag and layer are applied, and that a given parent becomes `transform.parent`. That way the contract is stated once and no longer only implied by the scenario tests.